The blackhole object picks its animations through a per-class enum, CurrentAnimations, with values like Idle and Turn. Those values are hand-kept indices that are not tied to the blackhole's actual sprite animation list, so they can fall out of step with the asset data, and the object may play the wrong clip. The same problem exists for the boss platform, electrocutioneer, flying bomber, seeker cannon and poison cloud. The blackhole should select its idle and turn clips through the project's shared, asset-derived animation identifiers, so the indices always match the sprite data.

Right now the blackhole sets Animator.CurrentAnimation from CurrentAnimations.Idle when it resets and when it enters the Idle state. It uses CurrentAnimations.Turn in two places: when a non-horizontal patroller sees the player on the side it is not facing, and when a patroller reverses direction at the end of its path. There is also a check that, once turnTimer runs out and the current animation is Turn, applies desiredHorizontalFlip and goes back to Idle. All of these use the local enum's integer values. If those values do not line up with the order of the blackhole's animation list, the animator plays some other clip. The flip check may then never match, and the sprite would get stuck un-flipped.

The fix is to point each of these sites at the shared AnimationData.BlackholeAnimList, which is the same kind of list the other actors are moving to. The idle clip is Size64 and the turn clip is Size64turn. I am not going to renumber CurrentAnimations by hand, because that only repeats the same fragile mapping. The names Size64 and Size64turn are unclear as labels, but they are the identifiers the animation list exposes. The turn comparison has to use the same identifier as the two places that start the turn. If any of them kept the old enum, the timer-expiry branch would stop firing. After this, CurrentAnimations probably has no users left in this class. I should check whether anything else refers to it before I decide to remove it.

Behaviour should not change except that the right clips play. The 0.12 turn duration, the flip-at-end timing, and the zero-damage attack box all stay as they are. A test should check three things: after a reset the animator is on Size64; a vertical patroller facing away from the player switches to Size64turn; and once turnTimer reaches zero the flip is applied and the animation returns to Size64.